When a buff info row is reused, the princess skill icon should never be left over from the previous entry. Every entry, the empty one included, should start with the icon hidden. Today that reset is written twice, in two places, and a new exit from the icon setup could easily skip it.

In SetIcon, PrincessSkillIcon.enabled is cleared in two places. One is inside the BUFFTYPE.NONE branch, just before its early return. The other comes later, after the CharaIcon visibility is decided and before RecycleItemIcon. As far as I can tell, both paths end with the icon hidden before any princess skill type turns it back on. The weakness is that the default lives in two copies, and any later return placed before the second copy would leave a stale icon on a reused row. I still need to check the lines between the NONE branch and the CharaIcon handling to confirm that nothing there exits early.

I'll move a single reset to the very top of SetIcon, ahead of the NONE check, and drop both copies. I'll also update the comment to say the empty entry is covered too. The NONE branch keeps its RecycleItemIcon call and its CharaIcon deactivation. A test should set up a princess skill entry on a row, then reuse the row for a NONE entry and for an ordinary entry, and check that the icon is disabled in both cases.